In the formatter base class, the two-array Format overload uses unclear local and parameter names such as aval, stringArray and res. Readers and callers cannot tell what they mean. They should get descriptive names so the argument order is obvious, with no change in behavior.

The two-array Format overload takes aval and param. It copies aval into an ItemList when it is non-null and non-empty, then appends param when param.Length is greater than 0. It converts the list with ToArray into stringArray and passes that to the abstract single-array Format, returning res. The doc comment also talks about "aval", which tells a caller nothing. I am renaming aval to values, stringArray to arguments and res to result, and updating the summary to match. Related code uses these same names, for example the values and parameters arguments of the item-based Format override.

Behavior must stay identical. A null values array is still skipped, and a null param would still throw, as the comment warns. The throwaway new string[0] initialization stays as it is, so the change remains a pure rename. A parameter rename could break callers that use named arguments, so I should search for any that pass aval. A test should pin down that values come before param in the combined array, and that a null values array works.